Under Mono, a watch list grid that has hidden columns cannot be scrolled far enough to the right. When the horizontal bar is dragged to its end, or moved by a resize or the keyboard, the grid draws from a column well short of the one it should start at. As a result, Prev Open, OI-Combined Fut, 5 Days Avg Vol and Prev OI can never be brought into view. Windows does not have this problem. Every shown column should be reachable under Mono, with the bar's position matching the columns actually drawn, and Windows behaviour should stay as it is.

Under Mono, the DataGridView keeps the first drawn column in a private field, first_col_index, which holds a place in display order. Mono works that value out from the horizontal bar's value by adding up every column's width in index order, and hidden columns are counted too. The bar itself, however, spans only the shown columns. A watch list hides Token, Name, Series and time at the front, and twelve columns after Exp. Date. Because of that, the offset Mono computes lands too early, and the bar's end draws from a column short of where grid_Resize stops it. The last columns stay out of reach. Windows has no such field, and there the grid is fine.

I can't change Mono's own computation, so I'll correct its result afterwards. I'll look up first_col_index once by reflection into a static FieldInfo. Only when it exists do I hook a handler to both the grid's Scroll and the HScrollBar's Scroll, so Windows is untouched. The bar's Scroll runs after Mono's handler, which means I can use e.NewValue. The grid's own Scroll fires after Mono's update when a resize or a key moves the bar, and there I read the bar's current Value instead. The handler orders columns by DisplayIndex and subtracts only the visible widths. The first visible column whose width takes the remainder below zero is the one to draw from. I write its display-order position into the field and invalidate the grid. If no column qualifies, for example when the value runs past the total, I leave Mono's choice alone.

I assume the grid has exactly one HScrollBar child under Mono; First() will throw if there is none, which is acceptable there. A test under Mono should hide leading and middle columns, scroll to the bar's maximum, and check that the last shown columns become visible. It should also check that a value inside a column's span picks that column, that a value exactly on a boundary picks the next one, and that nothing changes on Windows.